The derived keyword rule component is full of redundant casts. Keys are read through a double cast to a base interface, children are cast to IComponent before being handed to SetChild, and CheckInDatabase, IsEffective and IsLoaded are reached through IComponent or IReadOnlyComponent casts. The typed properties already expose all of these members, so the casts only add noise, hide the real types and make the accessors and validation harder to read. I want the same cleanup applied across the related DataOutput components (derived keyword, agency keyword, BO keyword), with no change in behaviour.

Today the DerivedKeyword and Rule accessors call GetChild and then write or read the foreign key through a double cast, such as ((IDerivedKeywordBase)(IDerivedKeyword)oComponent).DerivedKeywordKey. The same pattern applies to RuleKey via IKeywordRuleBase, and to the parameter value collection's DerivedKeywordRule. The setters pass (IComponent)value to SetChild. In CheckChildrenInDatabase, each child is cast to IComponent to call CheckInDatabase and read IsEffective, and to IReadOnlyComponent to read IsLoaded. None of these casts changes which member runs. The outer cast to the Base interface is an upcast from an interface that probably already inherits it, so a single cast to IDerivedKeyword or IKeywordRule is enough.

The need is readability, not a bug. The casts look like leftovers from a time when the derived interfaces did not yet expose their base members, or when the compiler needed help choosing an overload. Now they suggest a type boundary that does not exist. I am removing only the casts that are redundant. I keep the cast from object to the concrete interface after GetChild, because oComponent is typed loosely there and that cast is real. In the setters I leave ((IDerivedKeywordBase)value).DerivedKeywordKey and ((IKeywordRuleBase)value).RuleKey as they are in this file. I am scoping the change to what I am confident of rather than chasing every cast.

I have two compile-time risks to check. First, if SetChild has more than one overload, passing value without the IComponent cast could bind to a different overload. I need to confirm it resolves to the same one, which I expect if there is a single IComponent-typed parameter. Second, if IDerivedKeyword or IKeywordRule inherits two interfaces that both declare IsLoaded or IsEffective, an unqualified access becomes ambiguous and fails to compile. That would be a build error, not a silent behaviour change, so the build will tell me. Casting an interface to an interface it inherits calls the same implementation, even an explicit one, so dispatch does not change.

Null handling stays the same. The checks on this.DerivedKeyword != null and Rule != null still guard the calls. The error codes 6930000 and 6930001 for invalid records, and 2029 for non-effective children, are untouched, as are the IsDirty("DERIVEDKEYWORDKEY") and IsDirty("RULEKEY") conditions.

The sibling components need the same treatment so the codebase reads consistently. That covers the derived keyword's Keyword child and rule collection, the BO keyword and agency keyword Keyword properties, and the IComponentData return in BO keyword. It also includes the nullable (int?) comparisons in the derived keyword's property-by-name switch. Those sit inside `value is int` checks, so the cast to int is exact, and the comparison keeps the same result as long as the backing fields are plain ints, which I will confirm. The `(object)1` argument in a where clause and the `as IKeywordSetup` before reading KeywordKey on delete also go.

Tests should pin down that behaviour is identical. Setting DerivedKeyword or Rule to a valid child should still update DERIVEDKEYWORDKEY or RULEKEY and mark them not null. An empty GetChild result should still receive the parent's key. CheckChildrenInDatabase should still return 6930000 or 6930001 when a child fails its database check, and 2029 when a dirty key points at a loaded child that is not effective. A clean build is the main guard against overload or ambiguity surprises.